In the purchases and reports view models, the counter that discards stale async loads is named `_loads`, and the local copy is `load`. That reads like a count of loads, not a stamp that marks the latest request. Rename it so the purpose is obvious and both view models read the same way, with no change in behaviour.

In PurchasesViewModel, each reload increments `_loads` and keeps the value in `load`. It then awaits `_purchases.ListAsync` with the date range and optional supplier, and returns early if `_loads` has moved on in the meantime. That way a slower, older query never overwrites `Items` or the period total. ReportsViewModel uses the same pattern around `_reports.BuildAsync`. The logic is right. The trouble is the name: `_loads` suggests a tally someone might read, when it is only a generation stamp.

I'll rename the field to `_seq` and the local to `seq` in both view models. The increment-then-compare stays as it is. Reworking this into a CancellationToken would be heavier and would probably touch the service signatures, which is out of scope for a clarity fix. A test should still pin the existing behaviour: fire two loads with a date change between them, let the first finish last, and check that Items and PeriodTotal reflect only the second.